The generated MVC controllers for the financial dossier screens are full of redundant casts. Controllers are cast to MVCControllerBase, value-node lambdas are wrapped in Func<INode>, nodes are cast to INode, text values to IValueWrapper<string>, and redirect arguments to IMVCViewArgumentValue. This makes the grid-cell and link builders for the financial documents list hard to read and review. The explicit interface casts can also hide a type mismatch until runtime. I want these builders cleaned up so they say only what they mean, with rendered output, ids, node identifiers and redirect behaviour exactly as they are today.

Right now each cell builder for the financial documents grid creates an MVCViewSpan or MVCViewLink and fills it with explicitly cast values. Controller is set to ((MVCControllerBase)(this)). ValueNode is ((Func<INode>)(() => item.Value.Type)), and the currency cell uses the same pattern. Text is ((IValueWrapper<string>)(cond ? node : null)). MVCViewElementNodeIdentifier receives ((INode)(node)). The redirect trigger's MVCViewArgument values are cast to IMVCViewArgumentValue. None of these casts changes what is built, but together they bury the logic that matters: the HasValue guards, the span Id format strings, and the rule that only an enabled node gets a NodeId.

Most of these casts are upcasts the compiler would do on its own. The controller class derives from MVCControllerBase. A lambda assigned to ValueNode is target-typed to the property's delegate type, and a node's type converts implicitly to INode. The cast on Text is also probably an implicit reference conversion, because the node types seem to implement IValueWrapper<string>. The same goes for the argument values, which probably implement IMVCViewArgumentValue. Removing the casts therefore leaves the emitted behaviour the same. There is one real benefit beyond readability. An explicit cast to an interface compiles even when the class does not implement that interface, and then fails only at runtime. Without the cast, the compiler has to prove the conversion. If a build error appears in any of these spots, it points to a real type problem, and I will look at it rather than put the cast back.

I am limiting this to casts that are pure upcasts. I am not touching ones I cannot confirm, such as HelpText = ((IValueWrapper<string>)(Detail)), because I have not checked what Detail's declared type is. In the currency cell, the Controller assignment keeps its cast for now. That is harmless, and I am leaving it as it is rather than chasing every instance in one pass. I am also not restructuring the builders, for example by pulling out helpers for the repeated node-identifier block. That would change the shape of the generated code more than this cleanup needs to.

The conditional expressions need care. In cond ? item.Value.Type : null, the null arm takes the node's type, so the expression is the node type and still converts to the Text property's type. An empty row or a node without a value still yields null, and the following check with `is StringFormatValueWrapper` behaves the same. The redirect arguments still read item.Value.Id without a HasValue check. I am not changing that assumption here.

Other generated controllers in the same area have the same noise. Examples are the supplier-management dynamic grid, the dossier search result spans, and the buyer guarantee checkbox, all of which cast model values to node base types or to their generated model types. They get the same treatment so the area stays consistent. Whatever produces these files probably needs a look too, so that a later regeneration does not bring the casts back.

A test should render a page with a mix of rows. It should include one empty row, one whose currency code or type has no value, one with a disabled node, and one with a fully populated document. Then it should check the output against what the page produces now. In particular it should pin down four things. Text stays null for the empty and valueless cases. Span Ids and NodeId names still use the same format strings and row index. Disabled nodes do not get a NodeId. The detail link still redirects to FinancialDocumentEdit.View with id, prevCtxUrl and prevCtxLbl.